Loading instruments fails whenever CopyTrader is started from a folder other than the one holding the executable, for example by a service manager or a shortcut. The instrument-mapping CSV ships beside the binary and should be found there no matter what the working directory is.

Right now InstrumentDataStorage opens the StreamReader on the bare relative name held in CsvFile, "instrument-mapping.csv". The doc comment even says this resolves against the process's current working directory. When the app runs from its own folder this works. When it is launched elsewhere, the open probably throws a file-not-found error and no instruments load. The file is deployed next to the executable, so AppContext.BaseDirectory is the right anchor. The new logging setup already builds its Logs path from the same base, so the two stay consistent. I keep CsvFile as a plain file name, combine it with the base directory at the point where the reader is opened, and reword the comment so it no longer describes the working-directory behaviour.

The CSV still has to be copied to the output folder, and that is probably set in the project file, which needs a check. A test should change the current directory to somewhere else, then load the instruments and confirm the mapping is still read. That pins the lookup to the executable's folder rather than the working directory.